The GxIAPINET wrapper has redundant casts and conversions that hide what the code does. Examples are casting a double literal to double, converting false to an unsigned integer for zero, and copying a parameter just to call it. These should go so the code reads plainly, with behaviour unchanged.

In this class, m_dY is initialised to (double)0.0 where it is declared. It is set that way again in the reset path, next to m_emValidBit and m_pCalibParamBuffer. The literal 0.0 is already a double, so the cast adds nothing. I'll write it as plain 0.0 in both places. The value and type stay exactly the same, so callers see no difference.

The same tidy-up touches other spots in the namespace. GX_DEVICE_INFO assigns emDevType twice. m_ui32InitFlag uses Convert.ToUInt32(false) where a 0 literal will do. An index product casts an int to uint for no reason. A parameter already typed as CImageProcessConfig gets passed with "as CImageProcessConfig". And objCImageCfg is just an alias of objCfg inside __GetColorImgProcess, __GetMonoImgProcess and __CalcCCParam. The goal is behaviour-neutral cleanup, not rewriting logic.

No new test is needed here. Existing tests should still pass, and a check that m_dY reads 0 after reset would pin this part.